The duct-end marker code in the updater carries clutter that makes it harder to read and review. Ducts are cast to MEPCurve just to reach ConnectorManager or MEPSystem, which Duct already exposes. The loop over changed Gartetix instances copies the loop variable into a second local and names its out values duct1 and gartetixSymbol1. Other calls declare out variables that are never read. I want this cleaned up with behaviour left exactly as it is: the same markers created, edited and deleted, with no new warnings. Plain code matters here because this updater runs on every document change.

Right now `duct`, the lambda parameter `a`, and `gartetixElement.Host as Duct` are each cast to `MEPCurve` before `.ConnectorManager` or `.MEPSystem` is read. `Duct` derives from `MEPCurve`, so those members are already on the `Duct` reference and the casts do nothing. I can drop them and keep the same member calls. One case needs care: `(gartetixElement.Host as Duct)` can be null. With the cast it would still throw a null reference on `.MEPSystem`, and without it the result is the same. Whatever runs before that line is what decides whether that can happen. I only check that I don't change it. I don't add or remove a guard, so behaviour stays identical.

In the loop over `addedOrModifiedGartetixElements`, `DeleteFamily` returns true when it removed the instance. Otherwise its out parameters give the host duct and the symbol to use, and the loop passes them to `CreateOrEditGartetixFamily`. The names `duct1` and `gartetixSymbol1` say nothing. The extra local `gartetixElement = familyInstance` is only an alias. I'll rename the outs to `hostDuct` and `gartetixSymbol`, pass `familyInstance` straight through, and drop the alias. Before that I need to check that no enclosing scope already declares `hostDuct` or `gartetixSymbol`, since C# rejects a local that shadows another in an enclosing scope. The next loop declares `gartetixElement` as its foreach variable. Removing the alias from the earlier block also removes any chance of confusing the two.

In the two later loops, the sweep over `allGartetixElements` and the reverse pass over `allGartetixElements1`, the out values are declared and never read. Discards (`out _, out _`) say that clearly and stop analyzers from flagging unused locals. Discards need C# 7, and the project already uses out-variable declarations, so the language version supports them. The reverse iteration and the `RemoveAll` guarded by `IsValidObject` stay exactly as they are.

I'm not going further than this, for example by pulling the repeated "first End connector" query into a helper. That query appears both in the filter lambda and in the marker placement. A helper would be a reasonable next step, but it is a structural change. I want this pass to stay purely mechanical so it is easy to check against the current behaviour. No other file needs to change, because `DeleteFamily` and `CreateOrEditGartetixFamily` keep their signatures.

Testing this is about showing nothing changed. Rectangular ducts should still get markers at their End connectors, and round or oval ducts should still be skipped. Editing a marker whose duct still exists should re-place it, and orphaned markers should still be deleted in both sweeps. With analyzer messages visible, the unused-value messages for those out parameters should also be gone.